When the quest state matches no curve's wealth quest in a time-machine track, the particle track's keyframe lookup gives back null and callers dereference it. The track should keep its current curve in that case instead of failing. The sprite track has the same problem.

Right now GetKeyFrameAtWealth walks the curves of the pack for the given interval and returns the first keyframe of the first curve whose quest passes Game.QuestManager.TestQuest. If no curve passes, it returns null. Its own comment says callers dereference that result, so a quest state that no curve names leads to a null dereference.

My fix is to return the first keyframe of curvePack.curves[curvePack.currentCurveIndex] instead of null. I prefer this to adding null checks at each caller, because those callers would then need their own idea of what to show, and this way the existing curve simply continues. I assume currentCurveIndex always points at a valid curve that has at least one keyframe. TM_Sprite needs the same fallback, and its stale note in UpdateInterval should be updated. A test should move the quest state to one no curve names and then check that the sprite is unchanged and the particles are still playing.